Null checks on Vallara types across the kernel are written by casting the variable to VallaraValue before comparing with null. The casts clutter the code, and their comments disagree about what the cast does. I want plain null checks that behave exactly as before.

Today these checks compare against null only after casting to VallaraValue. This happens in the remoting context search, VallaraMap.Equals, the proxy-creation guard, and the SQL FormatDate, FormatTimestamp, FormatDuration, PutDate, PutTimestamp and PutDuration methods. The comments contradict each other. One says the cast routes through VallaraValue's equality rather than reference equality. Others say it avoids an overloaded operator. Operators are bound statically, so a plain comparison on a derived variable picks the same VallaraValue operator the cast would, unless a subclass declares its own ==. I still need to confirm that VallaraDate, VallaraTimestamp, VallaraDuration, VallaraMap, VallaraRemotingContext and the remoteKey type declare no such overload. If one does, dropping the cast changes which comparison runs.

I am dropping the cast rather than using ReferenceEquals or "is null". A bare comparison keeps the current operator binding wherever no subclass overload exists. The comments that describe the cast will be stale and need a look. Tests should pin the null paths: the format methods return "NULL", the Put methods set DBNull.Value, Equals with a non-map returns false, and a call without a remoting context returns early. They should also check that non-null values still take the normal path.